Balloons behave wrongly in two ways. When one pops, its particle burst is the wrong colour: a blue balloon bursts green, a green one bursts orange, and an orange one gets no tint at all. Each burst should match its balloon, with red, green and orange bursts tinted to match and blue left untinted. Riders also seem not to weigh the balloon down as intended: one rider should cut the lift, and both riders together should make it sink. Both problems break what the player sees and how the puzzle plays.

When the balloon pops, the code checks the balloon's textureNumber against the Balloon_Stand_Script.balloonTextue values. RED gets a reddish tint. BLUE gets the yellow-green colour, GREEN gets the orange colour, and ORANGE matches no branch, so it keeps the material's own colour. The colours are right but sit one branch off. I'll keep the three colour values and attach them to GREEN and ORANGE. BLUE then falls through untinted, probably because the particle material's base colour already suits it, though I still need to check that. The comment above Destroy names ORANGE as the untinted colour, so it has to say BLUE instead. Setting the tint after Destroy is scheduled is still fine, because the burst lives for 2 seconds.

For the lift, the comment says the fields are read through this.upForce and similar, because locals with the same names shadow them. The rider block assigns to a bare charForce. If a local named charForce is in scope there, which seems likely, the field never changes and riders have no effect on the net lift. I'll write to this.charForce in every branch, including the reset to 0. That matches how the rest of the method reaches the fields, and it leaves the values -1 and -6 alone. I still need to confirm where that local is declared.

A test should pop one balloon of each colour and check the particle tint, including that BLUE gets no tint. A second test should put no riders, one rider, and both riders on a balloon and check that the balloon rises with zero or one rider and sinks with both.